The managed wrappers around our native calibration and camera types (GridFinder and the intrinsic, extrinsic and full camera-info wrappers) are hard to read and review. Their disposal code is cluttered with pointless casts, parenthesised nulls, throwaway temporaries and a boolean parameter with an opaque name. That makes it hard to check the release logic, which is exactly where mistakes like double frees would hide. Please make these wrappers read like ordinary hand-written C# using the standard dispose pattern. Ownership, release order, byte counts, exceptions and disposal semantics must not change.

Each wrapper holds a raw native pointer in m_native. GetNative throws ObjectDisposedException once that pointer is null. NativeFinalize releases the pointer and then clears it. For GridFinder, the release destructs through Module1.DestructNativeGridFinder and then frees 16 bytes. The camera-info wrappers only free, with 112, 48 and 160 bytes. Today NativeFinalize copies m_native into a local (GridFinder copies that into a second local as well) and casts it to void* before calling Module1.@delete. The null checks are written as `(null)`. In the camera-info wrappers they compare against a pointer built from IntPtr.Zero.ToPointer(). The Dispose(bool) parameter is called A_0.

None of this is wrong, but it hides the logic. I want a reviewer to see at a glance that each NativeFinalize checks, releases and nulls the pointer, so that a second call does nothing. The plan is purely mechanical. Compare pointers directly with null. Drop the explicit void* casts, since C# converts any pointer type to void* implicitly. Remove the temporaries and use m_native directly. Rename A_0 to disposing and write `Dispose(true)`. I'll keep the HandleProcessCorruptedStateExceptions and MarshalAs(U1) attributes as they are. The calls, their order and the byte counts stay the same.

I considered keeping a single local snapshot in NativeFinalize instead of reading m_native several times. In the GridFinder case, the destruct call and the delete call now each read the field. That is equivalent as long as nothing inside DestructNativeGridFinder writes back to this wrapper's m_native, which seems very unlikely for a native destructor. These wrappers also aren't synchronised for concurrent disposal today, so the local copy never protected against that. Reading the field directly is clearer and doesn't change behaviour.

The rename deserves a check. Any caller that passes the argument by name, as in `Dispose(A_0: ...)`, would stop compiling. Overrides in derived classes may keep their own parameter names, but for consistency they should probably be renamed too. I still need to search the project for both. I also want to leave the existing asymmetries alone. In GridFinder, Dispose(true) goes through nDestruct, which sets m_destroyCalled, while false goes straight to NativeFinalize. The camera-info wrappers run NativeFinalize on both branches. The comments describe these differences, so they stay exactly as they are.

The same cluttered pattern appears in other wrappers, including the target-views and DicImage wrappers and the msclr.interop marshalling helpers. I'll apply the identical cleanup there in the same pass so the codebase stays uniform, and I'll keep every release size and destruct call as it is.

Tests should pin the behaviour, not the style. Constructing GridFinder from a null pointer still throws ArgumentNullException with the parameter name "instance". After Dispose(), GetNative throws ObjectDisposedException on every wrapper. Calling Dispose() twice does not free twice and does not throw. For GridFinder, IsDisposed becomes true only through Dispose(), and a finalization-path release leaves it false. A round trip that allocates, wraps and disposes each camera-info wrapper should run cleanly under a native heap checker, which confirms the release sizes still match the allocations.